Importing plans (importPlany) runs the remote import before the ERP SQL connection is opened and before the schema's pre-query runs. Any preparation the pre-query is meant to do therefore lands too late. The pre-query should take effect before plan data is imported.

Right now importPlany fetches the plan schema row and calls importujZodleglejBazy on a new dsDokumentOpt straight away. Only after that does it call Program.ERP.PolaczSql and run PreExecquteQuery with rPlany.Isc_PreQuery on the ERP connection. The comment already says the pre-query needs PolaczSql first. Nothing, though, makes it run before the import, so whatever it sets up is never there when the import reads or writes. The fix is to reorder: connect, run the pre-query, then import.

I'm keeping the connection step where it is rather than moving the pre-query into importujZodleglejBazy. That method is probably shared with other schemas, and the pre-query depends on Erp.conn already being open. It still needs a check whether the import itself relies on PolaczSql having been called. A test should pin down the ordering, meaning the pre-query's effect is visible to the import.